The value control's `CustomViewModes` enum covers only the original set of modes. Callers also need Normal, DescrView, Info, CustomEdit, Hyperlink, HyperlinkRO and Button. Today those modes cannot be chosen, so such screens cannot be built.

Each new mode should behave like the nearest existing one:
- Plain display modes show no button and no edit box.
- CustomEdit gets the edit button.
- Button gets a side button.
- Clicking a Hyperlink or HyperlinkRO control should act as a link and raise its event even when the caller has not also switched on one-click behaviour.

Today the one-click getter returns true only when `OneClickAction` is set, `ForceDisableOneClickEvent` is off, and the click has somewhere to go. That means either a `_oneClick` subscriber, or a `ValueChanged` subscriber while `ViewMode` is Add, EditView or View. `SetViewMode` switches on the mode:
- None hides both the button and `txtEditValue`.
- Edit and EditView show the button with the Edit image.
- Del shows it with the Del2 image.

The click handler around `btnEdit_Click` raises the event at once, with the edit box text, for every mode except Edit. None and unknown values do nothing. Any new enum value would therefore land in no branch and quietly do nothing.

The modes to add are Normal, DescrView, Info, CustomEdit, Hyperlink, HyperlinkRO and Button. I map each onto an existing branch rather than writing new UI paths:
- Normal, DescrView, Info, Hyperlink and HyperlinkRO join None, so the button and `txtEditValue` are hidden.
- CustomEdit shares the Edit/EditView branch in `SetViewMode`, so it shows the edit image.
- Button shares Del's branch and gets Del2.

In the click handler I add CustomEdit, Hyperlink, HyperlinkRO and Button to the group that fires immediately. So CustomEdit looks like Edit but does not behave like it on click.

For the hyperlink modes the button is hidden, so the one-click path is the only way to activate the control. I could require callers to set `OneClickAction` whenever they pick a hyperlink mode, but that is easy to forget. Instead the getter treats Hyperlink and HyperlinkRO as if `OneClickAction` were set. The same modes also count alongside Add, EditView and View when only `ValueChanged` is subscribed. `ForceDisableOneClickEvent` still wins, so a caller can still turn a link off. HyperlinkRO differs from Hyperlink only by name here; it probably matters elsewhere.

Other code that switches on `CustomViewModes` probably needs a look so the new values are not dropped by default branches.

A test should pin down:
- The getter is true for Hyperlink with `OneClickAction` false and only a `ValueChanged` subscriber.
- The getter is false once `ForceDisableOneClickEvent` is set.
- The getter stays false for Normal without `OneClickAction`.
- `SetViewMode` hides the button for the display modes and shows the Edit or Del2 image for CustomEdit and Button.
- A click in the CustomEdit, Hyperlink, HyperlinkRO and Button modes raises `ValueChanged` with the edit box text.